The UI tests fire protected On... handlers such as OnCellContentClick and OnKeyDown through reflection, and each test file does it its own way, either inline or with a private helper. I want one shared way to raise these handlers so the tests read alike and stay easy to maintain.

In UserSettingsTests I fire a grid cell click by looking up OnCellContentClick on GetType(DataGridView) with NonPublic and Instance binding flags and invoking it on f.dg. That is the only reason the file imports System.Reflection. Other suites do the same job differently. OrderInvoiceTests has a private Raise that takes the name first and looks it up on GetType(Control). PurchaseStockTests inlines the lookup on GetType(Form). DineInTests has a private Raise(target, name, e) that resolves the method on the runtime type and matches it by the argument's type. That last form is the most robust of them, because matching by e.GetType() avoids an AmbiguousMatchException from overloads.

I am moving that version into TestSupport as a public Raise(target, name, e). Then I can drop the local copies, reorder the call sites to target-first, and replace the inline reflection here and in PurchaseStockTests. I can also remove the Imports System.Reflection here, as long as TestSupport's file imports it for BindingFlags. One edge case needs care. Each event-args type must be assignable to the method's parameter: DataGridViewCellEventArgs for OnCellContentClick, KeyEventArgs for OnKeyDown, KeyPressEventArgs for OnKeyPress. A subclass would also match. The existing assertions already pin the behaviour: the username fill-in after the cell click, the Handled flags on key press, the subtotal after Delete, and the F4 delete message.